The test harness cannot drive HomePage's side menu, so tests cannot cover opening Search, Asset Management and Tickets, permission-based items, or sign-out. Also, waiting for home only checks that TicketsPage appears, so tests may run before its views and list finish loading.

Today WaitForHome only waits until a TicketsPage shows and then returns the HomePage. The TicketsPageViewModel may still be fetching when the test moves on, because Views can still be null or IsBusy can still be true. That makes later assertions flaky. I'll keep the WaitFor call but take its BindingContext as TicketsPageViewModel and WaitUntil Views is set and IsBusy is false. The menu probably builds itself after sign-in too, so this also gives the menu tests a steadier start.

To drive the menu, I'll add a static helper that reads the Master's "listView" and finds the MasterPageItem by PageName. It then calls NotifyRowTapped at that index, so the app's own tap handler runs instead of the test calling navigation directly. Lookup by name matters because the items change with permissions, so fixed positions would break. A name missing from the menu gives index -1, and that should fail loudly. Tests should check the menu items per permission, that each page opens inside a NavigationPage, and that Logout leads to LoginPage.